Two report figures come out wrong. First, in the cashier-out report, the foreign unit cash added into the cash-out amount is always filtered by cash box. When the report is run without a cash box (across all boxes), the total comes back as zero or close to it, so CashOutAmt is too low. It should cover every box when none is given. Second, in the tax invoice report, each sales header's VAT row repeats once for every detail line from every invoice of the same date and type. That inflates the listed totals. Each invoice should match only its own details.

In the cashier-out report, foreignUnitCash is a single query over CASHIER_FOREIGNCASHUNIT joined to BAS_D for the conversion rate. Its WHERE clause always has CASHBOX='{2}' with sqlCashbox. When cashbox is empty, that becomes CASHBOX='', which probably matches nothing. The sum falls back to 0 through ISNULL, and the foreign unit part of CashOutAmt disappears for an all-boxes report. CashierOutForeignCurrencies also takes cashbox, and I should check how it handles an empty value so the two parts of foreignCashOut agree.

My fix is to add the cash box condition only when cashbox is not null or empty. I thought about a pattern like (CASHBOX='x' OR 'x'=''), but it is harder to read than a conditional fragment. A conditional fragment is also simple with string.Format, since placeholder {2} becomes either nothing or " AND CASHBOX='...'" built from sqlCashbox. The test uses cashbox and the value uses sqlCashbox, so the escaping stays the same as before. A cashbox made only of whitespace would still be filtered. That is acceptable.

In the tax report, SAH is joined to SAD on HDATE and HTYPE only. Every header then pairs with every detail line of every invoice of type '23' on that date. Because SH.VAT is selected per joined row, the same VAT shows up many times, and SD.TAXRATE may come from another invoice. Adding SD.HNO=SH.HNO ties each detail line to its own header. One header with several detail lines still gives several rows. That is a separate question about whether the query should group or pick one tax rate, and I am not changing it here. The customer join and date and InvNo filters stay as they are.

Tests should cover these cases:
- A cashier-out report with an empty cashbox that has foreign unit cash in several boxes. It should return the combined converted sum.
- A report with a specific cashbox. It should count only that box.
- Two type '23' invoices on the same date, each with one detail line. Each should appear once with its own VAT and tax rate.